The mounted gun's spread cone depends on which way the mount faces. Pointing along a world axis other than forward, one axis of spread turns into roll, so the cone collapses. Shots should spread evenly around the aim direction whatever way the gun points. Tracers fired without an assigned material also leave their material behind, so memory grows with sustained fire.

Today the fire code takes aim.forward and multiplies it by a Quaternion.Euler with random pitch and yaw of up to spreadDegrees. That rotation is about world X and Y, not the aim's own axes. When the mount faces world forward this gives the intended square cone. When it faces along world X, the "pitch" becomes a spin about the shot direction and does nothing. The spread then lies on a single line. I will build the aim's frame with Quaternion.LookRotation(dir), apply the same Euler offsets in that local frame, and rotate Vector3.forward. The offsets then act about the aim's own axes. A gun pointing straight up or down is still an edge case, because LookRotation's roll is arbitrary there. The tank's fire code has the same pattern and needs the same fix.

For tracers, Destroy(tracer, 0.06f) removes the object but not a material created just for it. That material is probably a fresh one whenever tracerMaterial is unset. So when tracerMaterial is null, I also destroy lr.sharedMaterial on the same 0.06 s timer. A shared tracerMaterial must never be destroyed. The enemy shooter needs the same handling. A test should fire with the mount facing ±X and check that spread appears on both axes. It should also check that a tracer's own material is gone once the tracer has expired.